Duplicating with Ctrl+D puts the copy in the wrong place when the selected object's parent is not at the world origin. Copying an Aco's point, for example, sends the copy away from the original. The copy should appear exactly where the source is.

The duplicate code calls Instantiate with Selected.transform.localPosition and Selected's parent. Instantiate treats that position as world space, so the clone lands at the source's local offset measured from the origin. Whenever the parent is not at the origin, which is probably the case for an Aco and its point, the copy is displaced. I could set localPosition after instantiating, but passing transform.position keeps it a single call and matches how rotation is already copied in world space afterwards. The text-box branch mixes spaces in the same way. It reads worldCursor's localPosition, compares it with the duplicate's world position, and then writes the result to localPosition. All three should use world position.

While here, I see the Plot branch takes sourceGenerator from Selected after Selected has already been set to the duplicate. It therefore copies the clone's own material rather than the source's. I'll keep a reference to the source before reassigning. The test should place an Aco, click its point, press Ctrl+D, and check that the original point and the new last child of the Aco sit at the same position, with no errors logged.